When a speed boost and a slow down overlap on the same player, ending one of them resets the player's synced walk and run speed to what it was before that effect began. This wipes out the other effect that is still active, or brings back a stale value. Ending an effect should remove only its own contribution, so that overlapping boosts and slow downs stack and unwind correctly.

Today, when an effect ends, the stat side of the undo subtracts the recorded RunDelta through StatControlUnit.AddDebugStat, and presumably the walk delta in the same way. The synced values on netSyncActorData are handled differently: MoveSpeedWalk and MoveSpeedRun are overwritten with OriginalWalkSpeed and OriginalRunSpeed from the SpeedEffectState. Boosts and slow downs live in separate dictionaries, ActiveSpeedBoosts and ActiveSlowDowns, keyed by ActorID, so both can be active at the same time. Take this order: start a boost, start a slow, end the boost. The restore then writes back the speed from before the boost, which erases the slow's change. Ending the slow afterwards writes back the boosted speed, so the player keeps the boost permanently.

The fix is to make the synced speed behave like the stat: subtract WalkDelta and RunDelta from the current MoveSpeedWalk and MoveSpeedRun. Each effect then undoes only its own delta, and the end result does not depend on the order in which effects end. The original speeds stay in the state record, and I am rewording the doc comment to match. This assumes the deltas were recorded as the exact amounts added when the effect was applied. I still need to check that the apply path computes them that way. A test should overlap a boost and a slow, end them in both orders, and confirm the synced walk and run speeds return to their starting values.